The page-size code stores the converted panel dimensions in locals called width2 and height2. Those names do not say that the values are pixels, not millimetres. Rename them so the unit is clear, and leave behaviour exactly as it is.

Right now the method takes width and height in millimetres. It divides each by 25.4 and multiplies by the DpiX or DpiY of a Graphics object from CreateGraphics. It puts the results in width2 and height2 and passes them through Convert.ToInt32 to set the size of Cont.pnlPrincipal. After that it calls drawgrid and drawmargem and disposes the Graphics. The comments already say the values are pixels, with A4's 210 mm becoming about 794. The variable names say nothing about units, though, and the trailing 2 only suggests a second copy of width.

I will rename the two locals to widthPixels and heightPixels and change only their declarations and their two uses. The arithmetic, the banker's rounding in Convert.ToInt32, the order of the draw calls and the Dispose all stay as they are. These are method locals, so nothing outside the method should need changing. No new test is needed, since the panel size for a given dpi and paper size should come out exactly the same as before.